Hero tip slots with two, three or four messages show only the last message; the earlier text fields stay blank or keep stale text from before. Every message in the list should appear in its matching front and back field so the whole tip is readable.

Right now the switch on msgList.Length in Ui_TipHero picks exactly one case and breaks. With four messages only messageFront3/messageBack3 get text; messageFront0 through 2 and their back fields are never written. The comment even says only one pair is written. That is the bug: the cases were meant to be cumulative, not exclusive. C# has no implicit fall-through, so I'll replace each break with a goto to the next lower case: 4 to 3, 3 to 2, 2 to default. Default already writes msgList[0], so every path ends by filling pair 0.

I could rewrite it as a loop over an array of fields. But the slot exposes separate named fields, and I'd rather not restructure Ui_TipHero_Slot for this. Two odd edges remain. A count above 4 still writes only pair 0. An empty list would index msgList[0] and throw, same as today. I'll update the comment to say each case writes its pair and then falls to the lower pairs. A test should pin down that four messages set all eight fields and two messages set pairs 0 and 1.